The private snapshot helper in several edit views, and in a shared control, is misspelled as creatRollBack. That makes it hard to find by search and looks sloppy. Rename it consistently everywhere to the correctly spelled createRollback, with no change in behaviour.

Right now each of these views calls creatRollBack twice. The first call comes in the edit handler after Editable is set to true, so the snapshot holds the values from before editing. The second comes in OK_Click after Editable is set to false, so the saved values become the new rollback point. In this file the helper only snapshots when _serviceInfo is not null, and otherwise keeps the previous snapshot or null. The name is just a typo: "creat" should be "create", and "RollBack" should be one word with a lower-case b.

Because the method is private, renaming the definition and both call sites in each file is enough. I have to do this in every file that carries the copied helper, the views bound to owner, vehicle base and service info as well as the shared control, so the project stays consistent. There is no change in behaviour to test. The project simply has to compile. A quick search should confirm that no creatRollBack remains, including in any reflection or XAML references, though a private method is unlikely to appear there.